When these DAL methods run inside a transaction, reading a list leaves a data reader open on the shared connection. The next command on that connection then fails. Examples are the database-name list and ExecuteByQueryString returning List<string>. Readers should be released once the list is built, so a transaction can keep issuing commands.

Today the database-name listing and the List<string> branch of ExecuteByQueryString both call ExecuteReader and loop over Read without ever closing the reader. The comment in the first method assumes the reader is freed when the connection is disposed in finally, and that only holds outside a transaction. Inside one, the connection is shared and stays open, so the reader stays attached to it. The next command on that connection probably fails because a reader is still open.

I could close the reader by hand after the loop, but a using block also releases it when Read or the conversion throws, so I wrap each ExecuteReader in using and drop the outdated comment. Other places that call ExecuteReader may need the same look. The test should open a transaction and read a list with ExecuteByQueryString<List<string>>. It should then call GetAllDataBases and finally a scalar query on that same connection, check each result, and roll back.